When an editor page adds a row to the database directly with SQL and then calls Refresh on the collection that holds that table, the new row never appears. Refresh only re-reads the items the collection already has. In addition, a grid bound to GetDataTable still shows items that have been marked deleted but not yet saved. For example, the district editor inserts a district, refreshes the global collection, and expects to find it in the grid's table. After a delete, the district should leave that table whether the delete was saved at once or only marked. Both behaviours should work.

Right now Refresh walks a copy of the items and calls Refresh on each one, and that is all it does. The collection has no memory of how it was filled. Load(cmd) runs the command, clears the items unless LoadOnDemandMode is on, and adds the rows. After that the query is gone. So a row that some other path inserts by SQL can only appear through a full reload, and an editor page holding a shared global collection has no command to reload with.

My fix is to have Load keep the command text and a copy of its parameters as name/value pairs. I copy the values instead of holding the DbCommand itself, because the caller probably disposes the command or reuses it. Refresh keeps its per-item re-read. After that, if a query was recorded, it builds a new command with _DB.GetCommand and _DB.Param, runs it, and adds only the rows whose ID FindByID does not already find. Each added item gets _ParentCollection set to this collection. I considered calling Load again instead, but that clears the items outside LoadOnDemandMode and replaces instances other code may still hold references to, so appending is better. A collection that was never loaded through Load(cmd) has no recorded query, so Refresh behaves as it does today. I fill each row into a fresh item before checking whether it exists, which wastes one object per existing row. That is acceptable. Rows deleted in the database are not removed by this. Each item's own Refresh handles that as it does now.

GetDataTable builds a DataRow for every item in MyBase.Items, including ones with IsDeleted set. A grid therefore keeps showing a row the user deleted until the next save. Skipping IsDeleted items there fixes the grid. The items stay in the collection, so a later save still sees them.

The tests should insert a district by SQL, refresh the global districts, and find exactly one matching row in GetDataTable. They should then rename that district and save it, and load it fresh to confirm the new name. Finally, they should delete it both ways, with the save-delete flag true and false. In both cases the row must be gone from GetDataTable straight away, and once saved it must no longer load.